When an expiry-date entry is undone, the "expiry date missing" indicator does not return to the state it was in before the action. The entered text, month and year are restored, but the warning can stay hidden or visible wrongly afterwards. Undo should restore that indicator as well, so the UI reflects the position's real state.

This action saves VM.CurrentPosition's VerfalldatumEingabe, VerfalldatumMonat and VerfalldatumJahr before it sets IsEnteringVerfalldatum and writes the new input. Undo writes those three values back and resyncs SelectedMonth and SelectedYear. The view model's IsVerfalldatumMissing flag is never saved. Probably something in the entry path, or a reaction to the new date, changes that flag. Undo then leaves it at the post-action value, and the missing-date warning no longer matches the restored position.

The simplest fix follows the pattern already here: store the flag in a field, _isVerfalldatumMissingVorher, next to the other saved values at the point where they are captured, and assign it back at the end of undo. I assign it last, after SelectedMonth and SelectedYear, so that any setter logic that recalculates the flag cannot overwrite the restored value. That last point still needs a look. Working out the flag again from the restored date is an option, but the rule for computing it lives elsewhere, and an exact snapshot is more faithful. The year-selection action has the same gap and gets the same treatment. A test should set the flag to true, run the action, undo it, and assert that the flag is true again. It should also cover the false case.